On the Portfolio page, pulling to refresh when the client status isn't 0 loads nothing, and the refresh spinner keeps spinning indefinitely. The spinner should stop whenever the pull is ignored, so the page doesn't look stuck. Separately, the page should not fail when it reappears before the tab radio group exists.

Right now TaskPullToRefresh calls LoadPageData only when LoginManager's ClientStatus cast to int is 0. In every other case it returns without touching mvViewModel.RefreshLayoutIsRefreshing. The pull gesture has set that flag to true through the binding, and nothing clears it, so the spinner never stops. The existing comment even says the flag is left as-is. I'll add an else branch that sets the flag to false. The loaded path stays as it is, because LoadPageData probably clears the spinner once loading finishes, though I should confirm that. A sibling page has the same gesture with a login and UserID check, so it needs the same treatment: return after loading and clear the flag otherwise.

In the appearing path, mvTabRadioGroup.SelectedIndex is assigned with no null check. That throws if the control hasn't been created yet. I'll guard the assignment but still call LoadPageData. Tests should cover two things. First, a pull with a nonzero status leaves RefreshLayoutIsRefreshing false. Second, appearing with a null radio group still loads data.